A binding generated from a C header with the `привязка` command cannot yet be used to call the library's functions from Fort. I want a Fort program to declare C functions (ints, longs and pointers) and call them. A linux64 project that links a clang-built shared library should build and run. For win64, the program should import those functions from the named DLL alongside KERNEL32.dll. Misuse should be reported as a compile error at the right line and column: a wrong argument count, a C function in a static linux64 program, or a win64 build with no library given.

Today every Fort method is lowered to a label prefixed "ф." plus its full name, and its body is compiled with the Fort convention. Arguments are pushed left to right and the caller removes them, with values in RAX. Nothing in the parser lets a method lack a body, and there is no type for a C pointer. The win64 image writer decides an import's library by name alone: fort_forms_* goes to fort_forms.dll and everything else to KERNEL32.dll. So even if a program could reach an external name, a user's DLL would never appear in the import table. The binding files have no way to be compiled into calls that work.

I'll let the parser accept `внешняя функция` as a FortMethod with an External flag and an optional Library, and add `адрес` as a FortType.Address. An external method keeps its bare C name as its label, is skipped when bodies are lowered, and is called through the target's C convention rather than the Fort push-and-pop one. The lowering needs to know the target to pick that convention and to refuse the cases that cannot work. That means FortCompiler.Lower passes options.Target into FortLowering and returns a Libraries map from function name to DLL. The map has to travel on to the assembler so that ImageWriter.Library can consult it before its fort_forms and KERNEL32 fallbacks. I'll thread the assembler into Library for that. I prefer a per-name map over guessing from prefixes, since users name their own libraries.

The edge cases I need to watch all sit in the C convention. On linux64 an int argument is 32-bit, but the Fort convention keeps число<32> sign-extended in a 64-bit slot. `scale` takes an unsigned, so passing 3 must survive, and the result of 7 * 3 is a long. Pointers returned from `first` must pass back into `ptrfn` and `get` unchanged, and comparing two addresses with != must work, so Address needs equality. The stack must be aligned for the call. A static linux64 program cannot reach a shared library, so that has to be an error. linux64-obj can still accept the declaration, because the linker resolves it later. win64 with no library is an error because there is no DLL to name in the import descriptor. Target being null, as for --символ, must still just collect names.

The errors should point at the cause. An argument-count mismatch should point at the call, line 2, column 9 in my test source. The two unreachable-target errors should point at the declaration, line 1, column 1.

The tests should cover both directions. For linux64 I'll write a header and C file, build libmy.so with clang, and run `привязка` for linux64. A project that lists the library in "библиотеки" and "файлы" then has to build and print 5, 21, 20 and 1. Those numbers exercise ints, longs with an unsigned multiplier, and pointers passed through and compared. For win64 I can't run the program, so I'll compile it in memory and read the import directory with PEReader. I'll assert that my.dll, add, scale, ptrfn and KERNEL32.dll all appear as null-terminated strings, which shows the user DLL gets its own descriptor next to kernel32. A theory then pins the three refusal messages with their source name, line and column.

Other files will need a look too: the assembler, to carry Libraries; the linux64 code generation, for dynamic linking against the project's libraries; and the binding generator, so its output uses the new declaration syntax and the `адрес` type.